In the discrete transaction form (VorgangDiskret), typing "19" into the VAT (MWSt) cell of the new row and pressing Tab correctly opens the lookup list with the 19 % rate. But if the user presses Pos1 (Home) after typing and before Tab, the list opens empty. Moving the caret must not change what the list searches for. The wanted outcome is that typing "19", then Pos1, then Tab also shows the 19 % rate, and choosing it gives the row that rate. This should be covered by the existing UI test so it cannot come back.

The test helper `SatzAusDerListe` types its argument into the MWSt editing control one character at a time as WM_CHAR messages, then sends a Tab key-down to the grid, and picks the rate from the list that opens. The test `MWSt_aus_der_Liste_am_Knopf_der_Zelle_mit_Return` already covers typing "19" with Tab. Its comment records an earlier bug: the list compared the typed text with "0.19" and stayed empty. That path now works. The failure left over is the same search going wrong once the caret has moved. With Pos1 before Tab, the list looks for the parsed value "0.19" and not the text "19", so nothing matches.

I think the cause is that the lookup takes its search term from a different source depending on the edit state. Once the caret moves, it probably reads the cell's parsed or formatted value and not the text the user sees. I still need to find where the list gets its search term. The fix belongs there: the term should always be the typed text, matched against what the list shows, such as "19 %", whatever the caret position. I don't want to special-case Home. Any caret movement or selection change could trigger the same thing.

For the test, I'd rather extend the existing helper than write a second one. I add a small convention: an argument ending in "|Pos1" means "type the part before the bar, then press Pos1". The typing loop uses only the part of the argument before the first '|', so plain arguments behave exactly as before. When the suffix is there, the helper sends a WM_KEYDOWN with Keys.Home to the editing control. It then asserts that `SelectionStart` is 0. Without that check, a key message that is silently ignored would make the test pass without testing anything. The cast to `TextBoxBase` assumes the MWSt editing control is a text box. That holds for the current cell type, and if it ever changes, the cast fails loudly, which is fine.

The new assertion follows straight after the "19" case in the same test, so one more row is created. The expected result is therefore "0.07,0.07,0.19,0.19": the two 7 % rows, the earlier 19 % row, and the new one. The rate chosen stays "19 % getippt". The order matters. If the Pos1 case picked the wrong entry or the list stayed empty, the fourth rate would be missing or wrong, and the string comparison would show it.

I also update the doc comments: the test summary gains "ebenso mit Pos1 vor Tab", and the helper's summary explains the "|Pos1" suffix. This keeps the argument convention discoverable for anyone who adds another key later. The test should pin down three things: the caret really is at the start, Tab after Pos1 opens a list containing the 19 % rate, and choosing it stores 0.19 on the row. The afterwards cleanup with Abbrechen and the closed-window check stays as it is.